The UI scripts reach for components with GetComponent calls on fields that are already typed as those components. This causes needless lookups and obscures intent. The enabling and disabling of the Facebook profile picture, and similar UI tweaks elsewhere, should use the typed fields directly and behave exactly as they do today.

In FacebookData, userPic is already used as an Image, since the code assigns userPic.sprite. Yet Awake, the logged-in branch and FBLogOut each toggle the picture with userPic.GetComponent<Image>().enabled. That call just returns the same Image through a detour. Enabling or disabling userPic directly gives the same result and drops the lookup. I am not changing behaviour: the picture starts hidden in Awake, appears once both profileName and profilePicture are non-null, and hides again on logout. The null guard in Awake stays as it is.

The same pattern appears in DesplazarPista, where ultimaVelText probably is a Text field, so setting its alignment directly is equivalent. Its Animator lookup is a different component and keeps GetComponent. Other scripts probably repeat this and still need a look. A test should check that the picture is hidden after Awake, visible after a successful profile load, and hidden again after FBLogOut.